The reply checksum check picks its 4-byte data offset from the SystemSet.Edition setting, while ReceiveCallback picks the same offset from IsNetEdition. When the two disagree, the sum runs over the wrong bytes and valid replies are rejected. The checksum has to follow the same network-edition switch as the rest of frame parsing.

Right now the checksum verification sets the offset n to 4 only when CSysMess.SystemSet.Edition equals 2. It then reads 4 * size bytes starting at 16 + n and compares their negated sum, together with size, against the word after the data. The existing comment already says this has to agree with ReceiveCallback, which takes its header and length offset from IsNetEdition. Nothing here ties the two settings together. On a network build whose Edition is not 2, or the other way round, the sum is taken over misaligned bytes and the frame fails.

I could try to keep Edition and IsNetEdition in sync. It is simpler to have this code read the same flag the parser uses, CSysMess.IsNetEdition, so a single setting decides the layout. The Reply helper in the tests already derives n from IsNetEdition. A test should build a correct reply with IsNetEdition set both ways and check that it is accepted, whatever SystemSet.Edition holds. Whether any other code still branches on Edition == 2 for frame layout needs a look.